The conversion code that walks Notes views and writes PST files has accumulated clutter that makes it harder to read and produces compiler and analyzer warnings. Directory-creation results are stored in variables that are never used, documents fetched from views are cast to the type they already have, the file-size check converts a length to a floating-point number before comparing, and one path adds an empty string. I want this noise gone across all conversion modes and the counting pass, without any change in which folders are created, which documents are converted, or when a PST is split.

The conversion method has several near-identical blocks, one per mode, plus a counting pass. Each block creates a per-view staging folder under the temp path with Directory.CreateDirectory and keeps the returned DirectoryInfo in di2, which nothing reads afterwards. The attachment staging folder is handled the same way with di. The destination folder is built from global_var.destPath, a backslash, fold and then a trailing empty string that adds nothing. These are leftovers rather than logic, and the unused locals are what the warnings point at.

The other repeated pattern is around view traversal. Wherever a view is opened, document is set with an explicit (NotesDocument) cast of view.GetFirstDocument(), and every item loop ends by setting document to a cast of view.GetNextDocument(document). The cast is probably redundant because the interop members already return NotesDocument. I still need to confirm that against the referenced Domino interop types, because dropping the cast will fail to compile if the return type is actually object or an interface. If it is NotesDocument, removing the cast changes nothing at runtime, including the null that GetNextDocument returns after the last document, which is what ends each loop and leaves document null for the next view.

The size check in each mode compares Convert.ToDouble(fi.Length) with sizesplt. FileInfo.Length is a long, so converting it is only useful if sizesplt is a double. If it is, C# will widen the long implicitly and the result is the same as the explicit conversion. If sizesplt is an integer type, the comparison becomes an integer one, which for real file sizes gives the same answer as the double comparison. In both cases the >= bound stays as it is, so a PST still splits when its length reaches the limit, not one byte later. I should check how sizesplt is declared, mainly to be sure the expression still compiles in each of the three places.

I am choosing to just remove the casts, the unused variables and the empty concatenation rather than pulling the repeated view-opening code into a helper. The duplication is obvious and a refactor is tempting, but the blocks differ in small ways: the folder check differs by mode, the excluded view names differ, and the comments say the behaviour on missing views is intentional. Merging them would risk changing which views get converted. A purely mechanical cleanup keeps each block reviewable line by line against its neighbours.

Edge cases are mostly about side effects that must remain. CreateDirectory still has to be called for every view, including views that are not converted and the counting pass, because the comments describe that folder creation as existing behaviour. Only the assignment goes away, not the call. The destination path string must stay byte-identical, because global_var.destPath is rebased from it and later PST paths depend on it. Dropping an empty string does not change that. No other file needs to change, since nothing outside this method could have seen di or di2.

A test should pin down that the observable results stay the same after the cleanup. The same staging folders should exist after a run, including the per-view MelbeVex folders and todomsg. The destination folder name should be unchanged. Every document in a view should still be visited until GetNextDocument returns null. A PST should roll over to a numbered file at exactly the point where its length reaches sizesplt. A build with warnings enabled should also show that the unused-variable and redundant-cast warnings are gone.